Loading entity extension column details and column metadata from the database fails at runtime. The stored procedures return prefixed column names, for example EntityExtnColumnDetails_Id and EntityExtnColumnMetadata_NoOfColumn, but the mapping code looks up the bare names (Id, EntityId, and so on), so the reader cannot find those columns. Separately, the routine that collects the data types already in use for an entity never actually checks for duplicates. A repeated data type therefore causes a failure instead of being skipped. Both the mappings and the duplicate check should work against the real result sets.

The two mapping helpers build EntityExtnColumnDetails and EntityExtnColumnMetadata by indexing the reader with bare names: "Id", "EntityId", "ColumnMetadataId", "ColumnName", "IsInUse", "DataType", "NoOfColumn", "Dimension". The used-data-types loop elsewhere in the same class reads "DataFieldType_ID" and "EntityExtnColumnMetadata_NoOfColumn", so the procedures evidently return table-prefixed aliases. The bare lookups would fail on an unknown column, probably with IndexOutOfRangeException. I'll switch the mappers to the prefixed names. For details that gives EntityExtnColumnDetails_Id, _EntityId, _ColumnMetadataId and _ColumnName. IsInUse reads EntityExtnColumnDetails_Status, which is what I believe the procedure exposes; that needs confirming against the procedure text. For metadata, DataType comes from DataFieldType_ID, matching the existing loop, and the other fields come from EntityExtnColumnMetadata_*.

I could instead add aliases in the SQL so the bare names match. I'd rather not, for two reasons. The loop already depends on the prefixed names, and changing the procedures would mean touching database scripts and any other consumers, while this is a single-file fix. I still need to check every procedure feeding these mappers and make sure each one returns all of these columns. If a caller uses a narrower select, the fix simply moves the failure to that caller.

The duplicate check in the loop is also broken. It tests usedDataTypes.ContainsKey(usedDataTypes.Keys.ToString()). That string is the type name of the key collection, not a key, so the condition is always true and Add throws ArgumentException as soon as a data type repeats. I'll read DataFieldType_ID into a local once, test that value, and add it if absent. This keeps the first NoOfColumn seen for each type, which I'm assuming is the intended meaning of "used". If the counts are meant to be summed, that's a different change. A null DataFieldType_ID converts to an empty string, so it becomes a single key rather than a crash.

Tests should pin down three things. Each mapper reads the prefixed columns from a reader stub. IsInUse converts from the Status column. The used-data-types loop tolerates a repeated DataFieldType_ID and keeps the first NoOfColumn.